The menu test that checks the info dialog opens several cells by one rule each: a cell whose first skill level slows, the Sniper (type 2, id 2) and a statue defence (type 3, id 1). Each time it finds the cell's position by a different hand-written expression, and the statue needs its component kept as well. This makes the test hard to read and easy to get wrong when a case is added. I want each case to say only which cell it opens and get that cell back, with the checks unchanged.

At present each opening repeats the same work in a slightly different way. The slowing skill is found by building a list of SkillHero components and calling FindIndex. The Sniper and the statue are found with First on a projected list, then the index is looked up again with IndexOf on the game object. Each step calls All("Cell(Clone)") again, and the result becomes "Cell(Clone)#" plus a one-based index. The statue is kept so its listDefenseLevel can be checked against the "Current" text. The logic is the same three times over, and only the predicate differs.

I'll put a small local function in the test. It takes a predicate over SkillHero, reads the current cells, finds the first match, clicks it by its one-based index and returns that cell's SkillHero. It has to call All("Cell(Clone)") fresh on every call, because clicking TabSoldier probably rebuilds the grid, so a list taken earlier could point at old cells. I'm keeping it local, not a class-level helper, because only this test needs it and it can use All and Play.Click as they are. Callers that don't need the component can ignore what it returns. One edge: if nothing matches, FindIndex gives -1, so the click targets "#0" and then cells[-1] throws. The test still fails, though the failure is less clear than the old First throwing. That is acceptable here, since each predicate is meant to match.

What the test checks stays as it is: the Sniper shows only the "qianghua_wuli" and "qianghua_xue" rows after a slowing skill was open, and upgrading the statue sets arrDefenseLevel[1] to 2. The skill chooser is changing at the same time, so that ReloadCurrentSkill runs after the tiles are built and, as far as I can tell, now sets the masks. Its behaviour may need its own check in this suite.